When the same window runs its startup logic a second time, it wrongly treats itself as a secondary instance and skips first-load behaviour. Separately, when incoming file paths use forward slashes, the file name extracted from them is wrong. Both should behave correctly.

At startup the code decides whether this is the first load by checking whether the static Active is null. If it is not null, FirstLoad becomes false. But if this same object has already set Active to itself, for example because the startup path runs again, the check still sees a non-null value and marks the instance as secondary. Treating Active == this the same as null keeps FirstLoad true for the instance that already owns the role. Another instance stored in Active still gives false.

In the loop over Files, the name is taken from the text after the last backslash. A path that uses forward slashes has no backslash, so pos stays at -1 and the whole path becomes SourceFileName. That path then never matches "Incoming.txt". Taking the larger of the last backslash and last slash positions covers both separators and mixed paths, and a bare name still gives -1. A test should check paths with each separator, including one ending in Incoming.txt, and a second startup call on the same instance.